A tap on a popup's button while the popup is still growing open gets lost or leaves the popup behind. This happens with a question card's No, the dictionary's Ok, a shop reward's Ok and the battle end panel's Continue. Quick tappers end up stuck with a popup they already dismissed. Any of these popups tapped away mid-grow should be gone once things settle. The same tap that closes one popup must not also dismiss the popup it opens, such as the "Insufficient Rubies" refusal after a Yes.

Today a popup's buttons only seem to act once its open animation has finished. A click that lands on the first drawn frame, while the popup is still scaling up, is probably swallowed, or the close runs and the grow then restores the popup. Either way the popup is still on screen afterwards. I want the button to count from the first frame it is drawn. Closing a growing popup has to win over its growth. There is a trap in the opposite direction. If clicks are handled more eagerly, the Yes that closes the purchase question could fall through to the refusal popup that the Yes itself opens and dismiss it at once. So a newly opened popup must ignore the click that created it. The shared popup code probably needs the change, not each popup's button handler.

For tests, I add a helper on GameTest. It retries clicking the named button each frame, up to 300 frames, until the click registers, and then returns the settled screen. I cover a GeneralPopup question card, DictionaryPopup, RewardPopup from the shop's inventory slots, and EndMatchPopup after conceding, which must land on MainMenu. In the shop test, after the refusal appears I click OkButton to pin that the refusal stays until its own Ok. A tutorial test checks that Escape's reminder stays until it is closed.